When a translation is zipped and the user picks an existing archive in the save dialog, agreeing to overwrite it, the export fails because the file is already there. The chosen file should simply be replaced, matching what the dialog promised.

ZipTranslation currently deletes only a stray "Translations.zip" inside targetDirPath, so that an old archive is not packed into the new one. It never touches fileName, the destination the save dialog returns. CreateFromDirectory throws when its destination already exists. So whenever a user picks an existing file and confirms the overwrite prompt, the zip step fails instead of replacing the file. The save dialog has already asked about overwriting, so deleting fileName when File.Exists reports it is the right response here, and I'll put that check before the existing cleanup. The other option is to build the archive at a temporary path and then move it over the target. That would keep the old file if zipping fails partway, but it adds more than this step needs.

The deletion should only happen when the file exists. I'll update the comment so it covers both deletions. A test should zip twice to the same fileName and check that the second call succeeds and replaces the archive. It should also keep confirming that an old Translations.zip in the data folder is left out of the new archive.